When the currency-for-video offer is used while ads are not required, the player can get the wrong reward: the amount from an earlier offer, or none on the first use. Every path through this offer should give the price that was actually requested.

In LoadVideoReward_GiveCurrency, the close callback is stored on entry. lastPrice, though, is only set inside the CanWathcVideoReward branch, just before ShowRewardVideo with GiveCurrencyAds. GiveCurrencyAds has no parameters and reads lastPrice. The early branch taken when mustShow is false probably completes the reward without showing a video. I still need to check that branch's body. If it reaches GiveCurrencyAds, it reads whatever lastPrice held from an earlier call, or its default on the first call. So the price is missing exactly on the path that skips the SDK check.

I'll assign lastPrice at the top, next to doSomethingOnCloseAds, so all paths see it. Another option is to capture price in a lambda passed to ShowRewardVideo. That still leaves the early branch needing the field, so a single assignment up front is simpler. When CanWathcVideoReward is false, lastPrice now changes even though no video plays. That looks harmless, since nothing grants a reward there. A test should call the method once with one price, then call it with mustShow false and a different price, and check that the second price is given. It should also check that the normal video path still pays the current price.